The web methods disagree on how they report outcomes. One returns `Fehler`/`Erfolg`, another `FehlerInDerAnfrage`/`Fehlerfrei`, and transfer status appears as `Erfolgreich`, `Endgueltig`, `FehlerUebermittlung` or `Nicht_erfolgreich`. Exception and error codes for the same situation also differ from method to method. Callers should get one consistent set of result and transfer statuses, exception codes and error codes, using the project-wide names. The Pflegearzt medication send is part of this. Behaviour (which HTTP codes count as success or failure, and the gender codes sent to the backend) must stay as it is.

The Pflegearzt send method works as follows. When validation produces messages it returns `ResultatStatus.Fehler`. It maps `PatientGeschlecht.Maennlich/Weiblich/Unbekannt/Unausgefuellt/Divers` to the backend strings "M", "F" and "UN". It wraps any transport exception in `ExceptionCode.VerbindungZumBackendFehlgeschlagen`. It turns the backend response into a result: 200 gives `Erfolg`/`Erfolgreich`. A listed set of retry codes, which includes 493, gives `Fehler` with `Erfolgreich`. Any other code gives `Fehler` with `Endgueltig`. Sibling methods use different members for the same ideas. `LiefereMedikationsinformationErgaenzungen` uses `FehlerInDerAnfrage`, `Fehlerfrei` and `Nicht_erfolgreich`, and `LiefereEmpfaengergruppenVernetzung` uses `FehlerUebermittlung`. The vocabulary is moving to one shared set: `ResultatStatus.OK/Fehlgeschlagen`, `UebermittlungsStatus.OK/InternerFehler`, and the short gender members `M/W/U/X/D`. This method has to follow.

I keep the change to a straight one-to-one substitution and leave the branching alone. Some mappings could look worth rethinking, but any change in which HTTP code lands in which bucket would be a separate behavioural change that callers would notice. The mappings are: `Fehler` to `Fehlgeschlagen`, `Erfolg` to `OK`, `Erfolgreich` to `OK`, and `Endgueltig` to `InternerFehler`. The retry list is untouched, and 200 is still the only success path. For gender, `M` still yields "M" and `W` still yields "F". `U`, `X` and `D` still yield "UN". The default branch still throws `InvalidEnumArgumentException`.

The exception code for a failed backend call becomes `VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar`. This matches `SendeMedikationsinformation` and the other methods. Two message codes also change. The 493 case now uses `ErrorCode.VersicherterNichtFuerItvRegistriert`, where before it used a missing-Pflegearzt-consent message. The fallback for unknown codes uses `FehlerUebertragungPflegearzt` and keeps the same two arguments: the transformed backend message and the status code. The 493 message text that users see probably changes in wording. I need to check the message catalog so that the new entry still fits that status and takes the same placeholders. The same goes for the fallback entry, which has to accept two format arguments.

Beyond this method, every other place that touches these enums has to compile against the new member names. That covers validators, other web methods, any serialisation of the status values, and the shared `Errorhandling.GetAllgemeineMeldungEav` helper. I should search the whole solution for the old member names rather than trust the files I edit.

Tests should pin down the following. A 200 response gives `OK`/`OK`. A retry code such as 493 gives `Fehlgeschlagen` with the 493 message. A code outside the retry list gives `Fehlgeschlagen`/`InternerFehler` with the fallback message carrying the status code. A throwing backend service surfaces a `DormetorException` with the new exception code. The gender mapping stays the same for all five members, and an undefined value still throws.